In `Enemy.Init`, the rule that some enemies never pursue relies on whichever `EnemyType` value happens to be the enum default. Reordering or adding enum members would silently change which enemy stops chasing. The no-pursue rule should name the book enemy explicitly, alongside the vase. The surrounding names and comments in this class should also read clearly.

Right now `Init` sets `canPursue` to true and then clears it when `eType == default(EnemyType)`. The summary comment says "the default EnemyType and VASE never pursue". The enemy meant here is probably the book, which probably sits first in the enum today. Even so, the check silently depends on declaration order. If someone inserts a new member ahead of it, that new type loses pursuit and the book starts chasing. I will compare against `EnemyType.BOOK` directly and update the summary to say "BOOK and VASE". I considered moving the no-pursue types into a set, but a single explicit comparison matches the existing VASE handling and keeps the change small. I still need to check the enum order to confirm that behaviour is identical for current types. A test should assert that a BOOK enemy gets `canPursue` false and that a CLOCK enemy keeps it true.

While I'm in this class I'll tidy two other things. In the pursue branch, `testVect` holds `transform.position - targetPos`, and its magnitude is compared with `chaseDist` to end the chase. I'll rename it `fromTarget` so that comparison reads plainly. The `StopMove` comment says Idle "ignores nothing but trigger" events, a double negative that muddles the meaning. I'll reword it to say the enemy reacts only to trigger events. Neither of these touches behaviour.